On hosts whose culture uses a decimal comma, such as German, the Hart 7103 bath driver has to be shown to parse temperature readings like "25.03" correctly and to send setpoints with a decimal point. Otherwise readings and setpoints become wrong on those machines.

The bath speaks a plain text protocol. A "t" query returns something like "t:  25.03 C", and a setpoint goes out as "s=37.5". If the driver formats or parses floats with the current culture, a de-DE host turns 37.5 into "37,5" on the wire. Parsing "25.03" may then fail or give a value off by a factor of a hundred. I need to check whether HartBath7103 already passes the invariant culture in both directions. If it doesn't, I'll fix the driver so that reading and sending agree.

The test should pin the behaviour down directly. It sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It uses the fake text device that answers "t\r" with the reading and asserts that ReadTemp returns 25.03f. It then calls SetTemp(37.5f) and checks that the exact string "s=37.5\r" is received. Together these cover both parsing and formatting.